The settings class still hard-codes its default values as bare numbers: the timer duration of 420, the laser, spotlight and magnifier scales of 50, spotlight gray of 75, magnifier factor of 200, and spot speed of 40. The once and cycle timers are built with unexplained 0 and 1 arguments. Nobody can tell what these numbers mean, and any other place that needs the same defaults must repeat them and can drift out of step. Each default should have one named, authoritative value, and the two timer modes should be readable at the point of use.

Right now the timer settings type initialises `Duration` to `420uL`, even though a private `DEFAULT_REMIND` constant already sits just above it. That constant shows the naming style the class already uses. In the outer settings class, `TimerOnce` and `TimerCycle` are built with `new TimerSettings(0u)` and `new TimerSettings(1u)`. `LaserScale`, `SpotlightScale` and `MagnifierScale` each default to `50u`, `SpotlightGray` to `75u`, `MagnifierFactor` to `200u`, and `SpotSpeed` to `40u`. Nothing at those sites says what 0 and 1 mean as a timer mode. If a reset-to-defaults path or a range check elsewhere uses the same numbers, it probably copies them by hand.

I plan to follow the existing `DEFAULT_REMIND` pattern. I'll add `DEFAULT_DURATION` beside it, and in the outer class add `DEFAULT_LASER_SCALE`, `DEFAULT_SPOTLIGHT_GRAY`, `DEFAULT_SPOTLIGHT_SCALE`, `DEFAULT_MAGNIFIER_SCALE`, `DEFAULT_MAGNIFIER_FACTOR` and `DEFAULT_SPOT_SPEED`, then point the auto-property initialisers at them. For the modes I'll expose `TimerSettings.ModeOnce` and `TimerSettings.ModeCycle` with the values 0 and 1. An enum would read better, but the constructor and the serialized data take a `uint`. Changing that type could alter how `[DataMember]` values round-trip, so plain constants keep the contract intact. The values must stay exactly the same, because saved files and first-run behaviour depend on them. `OpticalLaserBrightness`, `LaserMode` and `MagnifierMode` keep their literals for now.

The constants have to be `const` or `static readonly` fields so they can be used in property initialisers. Whether they should be public, for use by other code, needs a look. I should also search the project for other uses of 420, 50, 75, 200, 40 and the 0/1 mode arguments, such as reset handlers or slider bounds, and switch those to the new names. A test should construct fresh settings and check every property against its named constant. It should also confirm the once and cycle timers carry the right modes, and that deserializing an old file still yields the same values.